A card whose Additional value and Sparkline boxes are filled in the designer does not show its extra value or its sparkline. The card control looks for these columns under axis kinds that the data panel never gives them, so the additional value stays empty, the sparkline flag is off and the automatic alignment treats the card as having no additional value. The control should find the Additional value and Sparkline columns by the same axis kinds the designer saves and the dashboard service reads, so the whole pipeline agrees on one meaning for each box.

Today the card control finds its extra columns by axis type. It looks for AxisType.AdditionalValue to fill the variance element (its name, aggregation text and value from the row or the first table row). It looks for AxisType.Sparkline to build the sparkline settings and its SparklineName. It uses the same lookups to choose AdditionalValueAlignment ("right" or "center") and the "sparkline" visibility flag. A card saved by the designer marks these columns with other kinds: the Sparkline box column as SparklineTooltip and the Additional value box column as AdditionalAxis. That is what the test helper WriteCardAsDesigner now writes. So none of these lookups matches anything.

This is the cause. The designer, the dashboard service and this control each use their own names for the same two boxes. The service currently reads AxisType.Library for the additional value and AxisType.Axis for the sparkline. This control reads AdditionalValue and Sparkline. Because of the mismatch the variance never gets a value, the "additionalElement" visibility stays false, the sparkline block is skipped and the alignment falls through to "right". The card shows only its primary value and no error appears anywhere.

I will settle on the kinds the data panel stamps, AdditionalAxis and SparklineTooltip, and use them in every place that reads these boxes. In this file that means the variance block, the sparkline block, the alignment branch and the visibility flag. In the service it means the additionalValue lookup, the two allowFilterSettings flags and the removal of the sparkline column from the cloned report. I considered matching either the old kind or the new one in each lookup. That would keep two names alive for one box and leave later readers guessing which one counts, so I prefer a single name throughout. The other control that builds measurebookmark and dimensionbookmark from Measure and Dimension has the same problem. It needs FactorValue and SparklineTooltip to line up with how a card is stamped. I also still need to look for any other reader of the retired kinds.

Some behaviour stays as it is. The variance block still requires ColumnElements.Count > 0 and a matching column. When the current row is null it still falls back to the first row of itemSource, and it still writes "0" when that cell is empty. In the service, an additional value is still looked up only when there is more than one column element. The sparkline's Data can still be null while the "sparkline" flag is true, as the existing comment says. The flag depends on the column existing, not on rows. The service reads both flags from the stored report because the cloned report loses its sparkline column. That removal must now target SparklineTooltip, or the sparkline column would stay in the clone and split the card values by month.

The repeated Where(...).FirstOrDefault() calls throughout the variance code are clumsy. I will keep this change to the axis-kind rename, though, so the behaviour difference is only which columns are recognised.

Tests should fix two things. First, a card of Sum(Amount) with Region stamped SparklineTooltip should yield a single value for all rows, 28, because the sparkline column must not split the card. Second, a designer-written card with both boxes filled should come back from the service with the additionalValue and sparkline flags set, and with the Count(Sales) value filling the additional element.